In PlayerCar_Engine, the reset logic and the motor-torque calculation use single-letter or numbered locals (t1 for the waypoint the car is put back onto, f for the torque given to the front wheels). This makes the driving code harder to read and review. Give these variables descriptive names. Behaviour must stay exactly as it is.

When the car resets, the code zeroes the rigidbody velocity. It then copies position and rotation from Targets[TargetNumber].transform, which it holds in a local called t1. The name says nothing about what the object is. In the motor section, a local f is set to one of two expressions depending on isBrake. Both build on Power * SpeedLevel / 10 and subtract CurrentSpeed / 10 and ResistanceLevel; the braking branch negates the power term. The value then goes to FLW.motorTorque and FRW.motorTorque. The existing comment already describes this value as torque, so naming the variable torque makes the code and comment agree. I'll call the transform waypoint, since the Targets act as track waypoints.

This is a rename only. I'm keeping the expressions and the odd waypoint.transform.rotation access exactly as they are. Changing them would mix a behaviour change into a readability cleanup. Both names are locals, so nothing outside these methods refers to them. A compile check should be enough; there's no new behaviour for a test to pin down.